The CreateOperation request can't carry the values its own docs describe. Task type IDs are negative dictionary IDs (-44 destroy, -31 recheck, -16 reweigh), and the package ID is a box or consolidated-shipment ID that can exceed 255. Both must round-trip correctly through the request.

Today CreateOperationRequest declares OperationTypeId and BoxTypeId as byte. A byte is unsigned and tops out at 255. That means -44, -31 or -16 can't be stored in OperationTypeId at all. BoxTypeId, which its summary calls a package ID, can't hold any real package ID above 255. The constructor comment even admits the first mismatch. So the fix is the types, not the docs.

I'll make OperationTypeId an int, since dictionary IDs are small signed values. BoxTypeId becomes a long, because it is an entity ID that could grow large. Changing to short would only postpone the same overflow for the package ID, and sbyte would make it overflow sooner, at 127. I'll also correct the constructor comment so it describes what the fields hold. Callers that assign bytes still compile through implicit widening, but serializers on the other side probably need a look.

A test should deserialize JSON with OperationTypeId -44 and BoxTypeId 300 through DataContractJsonSerializer. It should assert both values survive.